The music tests don't pin down what the player actually does. The blade test checks only that the blade's own labels change ("Volume: 90", "Shuffle: On", "Repeat: On", "Opacity: 80"). It never checks that the player's volume or repeat mode changed, or that right after Close moves to the next song. The now-playing test also carries an elapsed-time check that proves nothing. I want tests that show the player's behaviour: volume reflected on the classic now-playing layout, repeat keeping the queue going past its end, and playback stopping when repeat is off.

Right now BladeItemsSetThePlayerAndCloseHandsThePadBack opens the blade, steps through Volume, Shuffle, Repeat and Opacity, and asserts on the blade text before and after. Then it closes and checks that neither the Master Volume Screen nor "Song One" is on screen. None of that reaches the player itself. A blade that only rewrote its own labels would pass. The final check also only says "Song One" is gone, not what replaced it.

In NowPlayingShowsTheSongAndItsAlbumArtAndFollowsThePad there is a screen taken after "b; wait 60". The assertion on it takes the "00:0…" line from screens[1] and checks that the same text is in screens[1], which always holds. The local `elapsed` is never used. I'll drop that screen capture and shift the later indices down by one. The song-two, back-to-song-one, classic bar and back-to-start checks stay as they are.

For the blade, I'll switch the device to the classic layout with `device.Settings(s => s.NPClassic = true)`, because that layout shows the volume and the player's state. The script goes down twice to Volume and left twice, skips Shuffle to set Repeat on with right, moves down to Close and presses a. Then it waits and presses right. The first screen should then show "Vol: 09.0", no Master Volume Screen, and "Song Two". That proves the volume took and that the pad went back to now-playing, where right means next song.

For repeat, the queue in Songs runs 5:10 in total. "wait 9500" should carry well past the end. With Repeat on, the second screen must not show "-- stopped --". A separate run with no blade interaction and the same wait must show "-- stopped --", so the "not stopped" check means something rather than just reflecting a missing label. The guide check for Master Volume Screen stays at the end unchanged.

I'm leaving Shuffle and Opacity out of this test on purpose. Shuffle's effect on order is probably not deterministic enough to assert on. Opacity's effect is visual and harder to read from the screen dump than a text label. Testing their labels alone would just repeat the weakness I'm removing. One risk is the button sequence: the number of downs from Repeat to Close depends on item order in the blade. I'm assuming Opacity and one more item sit between them, so three downs land on Close. If the order differs, the a will hit the wrong item and "Song Two" will fail, which at least fails loudly.

Alongside this, the other tests get tidied in the same spirit. The start-screen sorry-box theory narrows to the Videos entry. The settings colour check uses a regex against whole lines instead of string concatenation that always contains the colour. The music menu screen moves from closures over a copied index to named handlers reading SelectedEntry, and from LINQ to plain loops. Those changes shouldn't alter what the music tests see, but I'll still run them to confirm the category, item and song menus open the same screens as before.